The test host lets a click through to any object that is active in the hierarchy, even when NGUI would refuse it. NGUI refuses a click when the object's own collider is disabled or its UIButton is not enabled. For example, while the lottery draw result is showing, the tab, shop and draw buttons are turned off in the game, but the host still clicks them. The host should refuse such clicks the way NGUI does, with a clear message saying why. Wired calls that target a turned-off object should also be refused.

Today Host.Click checks only go.activeInHierarchy, prints "is not active: no click" and returns. Otherwise it hands the object to UICamera.Click. The wired-call check does the same: if any object with the argument's name is active, the call is allowed. The Ui.Click helper in the tests asserts only activeInHierarchy. So a button that is switched off, through a disabled collider or a UIButton with isEnabled false, still gets clicked, and the lottery buttons fire while the result panel is up. I'll move the decision into one public function, ClickRefused. It returns null when the click lands, "not active" when the object is inactive, and "turned off" when the object's own collider is disabled or its UIButton is not enabled. Both Click and the Ui helper will use it, so the tests and the host agree on the reason. I read only components on the object itself and do not require a collider. A button that never had one must not be refused, or many existing clicks would break. The wired-call check needs to allow the call if any named object is accepted. When refusing, it should say "turned off" if some match is active and "not active" otherwise.

A test should open a lottery draw and check that ClickRefused gives "turned off" for BtnTotemLoterry, Btn_shop and Lottery_Equip_10. Clicking them should send nothing and leave the view unchanged. After Btn_CloseUI, the tab should work again.